The saltire shape test checks only the corners, the middle and two points far off the diagonals, so it would still pass if the saltire's bars came out much thicker or thinner than intended. The cross test already brackets its bar edge. The saltire test should pin the bar thickness the same way, so a regression in saltire width gets caught.

Right now the Saltire assertion on Shape(Form.Saltire, 1.2f) samples the four corners at ±.9 and the centre, all expected inked, and (0, .8) and (.8, 0), expected clear. None of those points lies near a bar edge, so the thickness is effectively untested. The Cross assertion next to it does this properly: its comment says the bars are 40 px thick, and it samples points 16.8 and 16 px off the middle (in) and 24 px off (out).

I want the same bracket for the saltire. The bars should also be 40 px thick, so 20 px either side of each diagonal. I'll sample on the upright through the middle, at (0, .24) and (0, .36). By symmetry, a point on that line is the same distance from both diagonals, so one pair of samples checks both bars at once. Per the comment I'm adding, those points sit 16 px (in) and 24 px (out) off the diagonals. That leaves a margin on each side of the 20 px edge, so rounding in the rasteriser won't make the test flaky. I'll put the two points into the existing Ink call rather than writing a new assertion, extend the expected string to "11111100", and add a comment explaining the numbers, as the cross line has.